Clicking the console's sign-out button through an ajax call gets a 302 redirect back instead of the usual JSON answer, so the caller receives no reply it can parse. Sign-out should answer like any other ajax action, with a script that sends the browser to /Console/Default.aspx.

Right now `Post` in the test client calls an overload of `Send` that returns the Location header whenever the status is Found. When a location comes back, `Post` builds a fake JObject with success true and a single `window.location` script. That hides how the server really behaves: the test passes even though the real ajax caller would get a redirect body that is not JSON. Once sign-out answers with a script (in the server code, which I still need to change), this workaround only hides regressions. So I drop it and let `Post` parse whatever comes back. `AllowAutoRedirect` stays false, so if a redirect comes back again, `JObject.Parse` fails loudly instead of being papered over. The out-parameter overload of `Send` then has no use and goes.

The sign-out test should check that the last entry in `scripts` is exactly `window.location="/Console/Default.aspx";`. I check the last entry because the answer may carry other scripts before it. After that, it should still confirm that `Default.aspx` shows the login form and no `logoutButton`, which proves the session cookie really was cleared.